The copy, edit and row-number code for the scaling (ReinforceConfig) and take-profit (ResistanceConfig) tables builds a full copy of the list every time it needs one row's position. The row-number cells do this once per row on each render. Row positions should be found without that copy, and copying, editing and numbering must behave exactly as they do now.

Today every place that needs a row's position calls `ToList().IndexOf(...)` on `model.ReinforceConfig` or `model.ResistanceConfig`. The same handlers then call `Insert` on that collection directly. So the collection already supports positional operations, and it is probably a `List<T>` or another `IList<T>`. The `ToList()` only allocates a throwaway copy and then searches it. Calling `IndexOf` on the collection itself should use the same default equality and return the same index, without the allocation. A cast or a helper would also work, but it adds nothing here, so I'll call `IndexOf` directly.

I need to change every copy: the copy handlers here, the matching copy handlers in `SpotRuleOp`, `TemplateSpotOp` and the other contract page, and the row-number and edit-button lambdas in the contract and spot table renderers. I still need to confirm the declared type of both config properties, so that `IndexOf` resolves to the list method and not to something else. Tests should check three things. Copying row i inserts an independent copy at i+1. Row labels read "No." plus the position plus one. Edit receives the row's current index after rows move.